This file still imports the Gps, IAsyncServices, EventMessages and HelperViewModels namespaces, although it appears to use nothing from them. The stale imports tie the service to view-model and messaging code it does not need. Drop them so the dependencies stay honest.

The file opens with a block of using directives. Four of them look stale: LanviTix.WinUI.Core.Interfaces.Gps, Interfaces.IAsyncServices, Messaging.EventMessages and ViewModels.HelperViewModels. Nothing in the body seems to need a type from them any more. This matters more as services move into their own LanviTix.WinUI.Services.Classes types and are tested on their own. A using for HelperViewModels in particular implies a service-to-view-model dependency that should not exist. I am removing only these four and keeping the others: Classes, Interfaces.Services, Observerables, Settings, StaticHelpers, and the Windows and logging imports.

The risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. So I will rebuild and check that no type or extension lookup breaks and no ambiguity appears. Behaviour should not change, so no new test is needed. The existing service tests should simply still compile and pass.